The alarm field enumeration has several names for what appear to be the same alarm: the boolean "true" alarm shows up as AlarmTrue, BoolAlarmTrue or ON, and the limit, enumeration and watchdog fields have similar duplicates. Each part of the editor picks its own spelling, so it is hard to tell whether two checks refer to the same field. We want one name per field (True, False, LoLo, Lo, Hi, HiHi, Enumeration, WatchDog and so on) used everywhere. The boolean alarm property object should keep behaving exactly as it does now.

This class is the editor-side property object for one boolean alarm on a tag. It takes an AlarmFields value and branches on it throughout. At construction it only goes on for AlarmTrue or AlarmFalse. It reads the initial enabled state from IsBooleanAlarmTrueEnabled or IsBooleanAlarmFalseEnabled. It raises SetChanging and SetChanged for the matching message, priority and enabled properties. It turns the tag flag off and back on when ForceChanged is set on an alarm that is already enabled. Its Alarm getter returns either m_oTag.BooleanAlarm or m_oTag.BooleanAlarmFalse. Every one of these decisions is a switch on the field, comparing against AlarmFields.AlarmTrue and AlarmFields.AlarmFalse.

The problem is in the enumeration, not in this logic. Other parts of the editor refer to the same boolean alarms as BoolAlarmTrue, BoolAlarmFalse, ON and OFF. Those names probably share values with AlarmTrue and AlarmFalse, otherwise the sibling classes that pass them into these constructors would fail their argument checks. I should confirm that against the enum before relying on it. Either way, a reader cannot tell from a case label whether two names mean the same bit. The enumeration is being reduced to one name per field, with True and False for the boolean alarms, so this file has to move to those names.

I could keep the old names as obsolete aliases so nothing breaks at once. That would leave the ambiguity this work is meant to remove, and every switch here would still compile with either spelling. Removing the duplicates outright makes the compiler find each use. The edit here is a mechanical substitution: AlarmTrue becomes True and AlarmFalse becomes False in every case label, and nothing else moves. The case bodies, the order of the labels and the default branches stay as they are.

One point needs care. The string arguments to SetChanged and SetChanging, such as "AlarmTrueMessage", "AlarmFalsePriority" and "IsAlarmTrueEnabled", look like the enum names but are property names used for change notification. They must not be renamed, or bindings would silently stop updating. The same applies to the tag members IsBooleanAlarmTrueEnabled, BooleanAlarm and BooleanAlarmFalse, which belong to the tag interface and stay as they are. Inside the class, C# resolves True and False as enum members because they are always written as AlarmFields.True and AlarmFields.False, so there is no clash with the boolean literals.

Other code has to change as well. That includes the TPropertyBooleanAlarm constructor's argument check and its switches, the place that builds TPropertyBooleanAlarmFalse and TPropertyBooleanAlarmTrue with BoolAlarmFalse and BoolAlarmTrue, and the header-to-flags mapping that uses State, OFF, ON and Watchdog. The limit alarm property object uses LimitLoLo, LimitLo, LimitHi and LimitHiHi. Any other user of the removed names will surface as a build error once the enumeration is reduced, and each must map to the same field it meant before. If the old names turn out not to share values with the new ones, for example if ON and OFF do not equal True and False, that mapping needs a closer look before it is simply substituted.

A test should confirm that behaviour is unchanged. Building the object with True and with False should give the same initial enabled state as before. Toggling enabled should set or clear the matching tag flag. The Alarm getter should return the matching tag alarm only when its flag is set. For the header mapping, a test should check that each enabled header bit produces the expected flag value.